The projector control reports its state unreliably. A freshly initialised projector's state can show it as not connected, even though initialisation succeeded. Status updates always claim nothing changed, so later changes to things like the model name or lamp hours are never flagged. The hourly status timer is never stopped: it keeps running after the projector is deleted, and another one is added on each re-init. The text buffers used to open the session are also never freed. Clients need an accurate connection flag and real change detection.

In the projector's init path, the IP, login and password are turned into ANSI strings and passed to PjLib.Init. None of the three buffers is freed afterwards, so every init leaks them. After a successful init, IsInitialized is set to 1 and UpdateCameraStatus runs, but isConnection only becomes true at the very end. The status captured during init therefore carries a false connection flag. I'll free the three buffers right after PjLib.Init returns. The other device classes do the same after their own Init calls. I'll also set isConnection next to IsInitialized, before UpdateCameraStatus.

The hourly statusTimer is created on every successful init and is never disposed, and DeleteCamera only calls finalizeTrackingLib. A re-init stacks a second timer, and a deleted projector keeps getting StatusTimer_Elapsed. I'll dispose any existing timer before creating the new one and also dispose it in DeleteCamera. The null check covers the case where no init ever succeeded.

The change detection in UpdateCameraStatus is the subtler bug. It assigns Status = projectorStatus under the lock and only then calls Status.CheckValues(projectorStatus), which compares the new status with itself. That probably always counts as no difference, so the method returns 0. The fix is to compare against the old Status before replacing it. This relies on Status being non-null on the first call, which still needs a look. A test should pin down three things on a projector brought up through initCamera. GetCameraState reports connection 1. The first UpdateCameraStatus returns 1 and shows the model name read at init. A second, unchanged call returns 0. DeleteCamera runs in cleanup so the timer doesn't outlive the test.